On the scheduled jobs screen, any user can delete any scheduled job, not only their own. The delete action checks whether the user is a farm administrator but ignores the answer, so the requested IDs are deleted no matter who owns them. Non-administrators should only be able to delete the jobs they own, which are the jobs the schedule monitor shows them. Administrators should keep deleting whatever they select. "Administrator" must mean the same thing here as it does when the job list is built, so that what a user can see matches what they can delete.

The delete method sets the thread culture and then calls `DetailsA.isUserFarmAdministrator()` without using the result. It opens the "MAIN" admin connection, keeps the IDs that pass `IsSafeJobId`, builds a `ScheduledJobId in (` clause and runs the delete statements against it. Nothing relates the IDs to the caller. The listing method next to it does decide who is an administrator. It starts from `isUserFarmAdministrator()`. When not running under the client OM, it also counts the caller as admin if the declaimed user name equals the app pool user. It uses that flag to decide whether system jobs are included.

I'll move that decision into a private static helper and call it from both methods. If I reused only the bare farm-admin call for delete, the app pool identity could list jobs but would be limited when deleting them. With one helper the two paths stay consistent.

For a non-admin with a non-null ID list, I get the current user name from `SPAccessC.GetUserName()` and resolve it with `CommonC.GetUserId`. An empty name gives 0, so nothing matches. I keep an ID only when it trims and parses as an int and `GetJobScheduleById(jobId).nUserId` equals the caller's id. If no IDs remain, I return before opening the connection, so no empty IN clause is built and no connection is opened without need. The later `IsSafeJobId` filter then runs on the reduced list. A null list is passed on unchanged, so that path behaves as it does today. Unparseable or null entries are dropped for non-admins. I still need to check what `GetJobScheduleById` returns for an ID that does not exist. If it returns null rather than an empty record, the lambda would throw and needs a guard. The filter makes one lookup per ID, which is acceptable for a user's selection.

Tests should cover these cases. A non-admin deleting a mix of their own and others' job IDs removes only their own. A non-admin whose selection holds only others' jobs removes nothing and does not touch the database. A farm administrator, and the app pool user outside client OM, still delete everything selected. Malformed or padded IDs behave as expected. The listing method should still include system jobs for the same set of users as before.